On the home page configuration screen, a user who swipes a theme away and confirms "Yes" while the hide request fails (for example because the connection dropped after the dialog opened) gets no feedback at all. The failure goes uncaught and the theme silently stays in the list. It should show the general error toast, keep the theme listed and record the error.

Today the positive-button handler of the confirm dialog is an async lambda. It gets the `ApiClientHomeThematic` client, awaits `DeleteThematic(themeId)` and then calls `_SwipeRefreshLayout_RefreshAsync` on the `HomePageConfigFragment`. The existing comment already admits the problem: the handler sits outside the surrounding try block. The click fires after the swipe method has returned, so that outer try can never catch an exception from the delete. The user sees nothing, and the error is probably lost or surfaces as an unobserved exception.

I'll put a try/catch inside the lambda itself. Moving the outer handling won't help, because it has already finished running. The catch shows `Texts.GeneralError` as a short toast and calls `AppCenterHelper.TrackError` with this fragment and method name. That matches the same fix in the subscriptions fragment. The refresh stays inside the try, after the await, so the list only reloads when the delete succeeds. I'll also update the comment. The test needs to open the dialog while online, go offline, confirm, and then assert both that the error toast appears and that "Produits" is still listed. Going back online and retrying should then hide the theme.